When an outcome declaration is written back to XML, it loses its view list, its default value and its lookup table. A copied declaration should keep all three so that round-tripped and copied items still score and display as authored.

Today the outcome declaration's WriteXml emits identifier, cardinality, baseType, interpretation and masteryValue, and then closes the element. It never writes the view attribute, and it never writes the defaultValue or lookup table children. The interpolation table's WriteXml and the entry's WriteXml both throw NotImplementedException. The entry constructor also reads nothing from its element, so a copy made through XML cannot carry these parts. The plan is to write views as one space-separated "view" attribute, and only when the list is non-empty. DefaultValue and LookupTable are written as child elements by calling their own WriteXml, and only when they are not null. For that to work, the interpolation table has to write its element, the optional defaultValue and each entry.

The entry needs real properties. It reads sourceValue as a float and targetValue as a string. includeBoundary is optional and defaults to true when absent. On writing, XmlConvert is used for sourceValue and includeBoundary. A test should load a declaration that has two views, a default value and an interpolation entry with includeBoundary="false". It should then copy the declaration and check that the views, the default text and every entry field survive.